The strategy resume hotkey does its own safety checks on an interrupted strategy, and they do not hold together. It can resubmit when the dry review returns no receipt at all. It compares the receipt against `Rejected` although its comments speak of a verified failure. Whether it shows the review notice depends on an unrelated lookup. Resume should take fresh market evidence, let the lane run its recovery of the strategy, and then resume, so an earlier attempt that may still be live is never duplicated.

Today the resume branch captures market evidence and feeds it to `lane.ObserveStrategyMarket`, then calls `DryReviewInterruptedStrategyAsync`. The decision is then made in the UI code. If a `ReviewReceipt` exists, the notice is shown only when `GetStrategyView` still finds the actuator attempt. Any status other than `ReceiptStatus.Rejected` then throws. If there is no receipt, the code goes straight to `ResumeVerifiedFailureStrategyAsync` whenever a view came back. So the missing-receipt case skips the only gate that exists. The comment promises `VerifiedFailure` while the code tests `Rejected`. The hotkey handler ends up owning recovery policy that belongs in the lane.

I plan to keep the evidence capture and the throw when evidence is missing. After that, the hotkey awaits `lane.RecoverStrategyAsync(view)` and takes its result from `lane.ResumeStrategy(view)`. I do not want to patch the receipt checks in place (add a no-receipt abort, switch to the right status), because that still leaves two places deciding when a resume is allowed. The recovery call's return value is discarded, and the resume gets the same `view` variable. I need to confirm that recovery updates the lane's state, so that `ResumeStrategy` acts on the recovered state, and that it refuses to resume while an earlier attempt is unresolved. The `Resume:` notice still reads `result.Error` and `result.View?.Phase`. Tests should cover these cases: no review receipt, a non-failure status, a recovery that throws, and a clean verified failure that resumes exactly once.